In the Destroy component, the coroutine that removes a knocked bottle takes a parameter named gameObject. That name hides the component's own property, so it is easy to misread which object gets destroyed. The parameter names should say what they are, so readers don't mistake this for self-destruction.

Today DestroyAfter waits the given number of seconds. Then it deactivates its third argument, the particle effect, and calls Destroy on its second argument. It then calls GameManager.instance.GameOver() and clears Pig.instance.isBallKnockedBottle. The second parameter is named gameObject, which hides MonoBehaviour's gameObject property. Because of that, Destroy(gameObject) removes the hit bottle and not this component's object. Only a doc comment warns about this, and the PascalCase ParticleEffect parameter adds to the confusion. I'd rather make the code say it directly than keep a comment that explains the trap.

So I rename the parameters to bottle and fragments and drop the comment that no longer earns its place. The alternative, writing this.gameObject elsewhere, leaves the shadowing in place. Parameter order and types stay the same, so the call sites probably need no edit, though I'll check them. Behaviour is unchanged. A test should confirm that after the delay the bottle is destroyed, the fragments are inactive, and the Destroy component's own object survives.